Device events use inconsistent member names across the code base. The device-change enum is referred to as DeviceArrival, DEVICE_ARRIVAL, INSERTED, EJECTED, REMOVED and CHANGED depending on the module. The OS-level event type is referred to as enumArrival, enumRemove, DEVICE_ARRIVAL and DeviceRemoveComplete. This makes handlers hard to read and easy to get wrong. Every media handler and consumer should refer to arrival, removal and state change by one agreed set of names.

In this DSL media handler, two places raise adapter events. When a device with a known adapter appears, the code fills a DeviceEventArg with EnumDeviceEvent.DeviceArrival. When an adapter disappears, it uses EnumDeviceEvent.DeviceRemoval. Separately, OnOSDeviceChange switches on the OS-level DeviceEventType using enumArrival and enumRemove. These set _adaptersArrived or _adaptersRemoved and then call ContinueNow.

Other modules spell the same concepts differently. The WiFi handler uses DEVICE_ARRIVAL, MB uses INSERTED and EJECTED, and NetworkMonitor uses REMOVED and CHANGED. The agreed scheme names the adapter-level events in past tense: DeviceArrived, DeviceRemoved and DeviceStateChanged. The OS-level type keeps DeviceArrival and DeviceRemoval.

I'm renaming the members rather than adding aliases. Aliases would keep both spellings alive and leave the confusion in place.

Because this is a rename, every switch and assignment has to move at the same time or the build breaks. That covers ConnectionsManager, WiFi, the WiFi handler, MB, NetworkMonitor and SmartPhoneAgent. SmartPhoneAgent's DeviceRemoveComplete maps to DeviceRemoval, which probably needs a check that the meaning is the same. The enum definitions also still need a look, to confirm the underlying values don't shift.

Tests should pin down three things. A DSL arrival should reach ConnectionsManager's HandleDeviceArrival. A removal should reach HandleDeviceRemoval. OS arrival and removal events should still set the right flag.